In the scenario editor, dropping a tile card from the map list onto a tile already placed on the map should swap that tile for the dragged one. The replacement should keep the old tile's spot and rotation. Today there is no way to do this, so changing one tile is awkward.

GridManager already knows its map tile through GetMapTile(), its offset and its rotation, and it plays the MapDrop effect when a tile is dropped. It has no operation that replaces itself with another tile, though. The editor's idle state is gaining a drag of map-list cards, and when such a card lands on a tile it needs to hand that GridManager a sprite name. So I'm adding a ChangeTile(src) method. It finds the tile's index in ScenarioCreator.instance.mapTiles with Array.IndexOf and calls ScenarioCreator.instance.ChangeMap with that index, the existing offset, src and the current rotation.

Keeping the offset and rotation inside the tile means the drop code doesn't have to work them out. If the tile isn't found (index < 0), the method returns and does nothing. After the change, the 3D map has to be rebuilt through Map3dManager.SetMapTiles and the drop effect played. I still need to check that ChangeMap's signature matches these arguments. A test should confirm that the index, offset and rotation are kept and only the source changes.